The wizard page properties on NetworkPage are plain public properties, so they are not wired to the wizard interfaces they are meant to satisfy. The header title and description, the clone-template flag and the custom-page flag should be reached through the wizard interfaces. That way the wizard host can treat NetworkPage like the other create and clone pages.

Right now HeaderDescription and HeaderTitle just return m_strHeader and m_strTitle. IsCloneTemplatePage reads m_bCloneTempPage and IsCustomPage returns m_bCustom. None of them carries an Implements clause. A caller holding the page as an interface reference therefore won't reach these members. If the class declares those interfaces, VB will probably refuse to compile until each member is mapped. The other pages are moving the same way: IsCustomPage, PageIndex, PageIsVisible and PageKey now map to IVECreateWizardPage, and IsCloneTemplatePage maps to IVECreateViaCloneWizardPage instead of IWizardUserControl or no interface at all. So I am following that split here. The header properties go to IWizardUserControl, IsCustomPage to IVECreateWizardPage, and IsCloneTemplatePage to IVECreateViaCloneWizardPage. I am not adding separate explicit implementations, because the existing public members already have the right signatures and a direct mapping keeps the class's own API unchanged.

The getters themselves do not change, and the setter of IsCloneTemplatePage stays as it is. I still need to check whether PageIndex, PageIsVisible and PageKey on this page need the same mapping, and whether the class's Implements list names both new interfaces. A test should set up NetworkPage as each interface and check that it returns the same header strings and flags as the direct properties do.